Updating the symbol-plus column in the AI strategy window can crash with a null reference when a grid column has no ColumnInfo. The search for the "symbolplus" column should skip such columns rather than throw, so that refreshing the grid or restoring a layout keeps working.

In updateSymbolPlus I cast every grid column to Column and pick the first one whose ColumnInfo.Format is "symbolplus". The lambda dereferences ColumnInfo unconditionally. A Column with a null ColumnInfo therefore throws a NullReferenceException before the search can reach the real symbol-plus column, and that breaks the refresh. The comment even admits the lambda assumes every column has a ColumnInfo. The fix is a null check on ColumnInfo inside the predicate, so those columns simply don't match. I keep Cast<Column> as it is, since a non-Column column would still throw there, and I reword the comment to say only that. The same null-guard belongs in the FullRiskProfit and FullRiskProfitPercent lookups, which match on WireName.

If the only matching column is absent, FirstOrDefault returns null and the existing null check skips the update, as it does now. A test should put a Column with a null ColumnInfo ahead of the symbol-plus column. It should check that updateSymbolPlus no longer throws and that the real column is still found and replaced. It should also cover a grid with no symbol-plus column at all.